The model type declarations use a mix of DataTypeKind values (ValueObject, Complex, Model, Internal, CLRObject, Data) that no longer match the kinds the data layer supports. Each type's DataTypeInstance should declare the kind the data layer now expects for composite types, so the prototypes model compiles and registers consistently again.

LayoutGrid's static DataTypeInstance is built with DataTypeKind.ValueObject. Its siblings use other kinds: HierarchicalItemBase and Shape use Complex, Set uses Model, AnimationInternals uses Internal, the iOS Button uses CLRObject and ProgressBar uses Data. These all look like older, divergent names. The data layer now seems to fold them into a single composite kind, so I change LayoutGrid to DataTypeKind.CompositeType. The other constructor arguments stay as they are: the activator, LoadTypeMembers, the ViewElement base and the trailing null. LayoutGrid's using of Infragistics.Models.Data.Design then looks unused, so I drop it. I should confirm nothing else in the file still needs that namespace.

The same kind change has to go into every generated model type. Alongside it, some instance-style SetValue and SetDataObjectValue calls move to static DataObjectImpl calls that take the object as the first argument. Those call sites probably need a full search rather than file-by-file edits. A test should load LayoutGrid's DataTypeInstance and check that it reports the composite kind. It should also check that creating an instance through the activator still works.